When cancelling a transfer, the reason box has no label of its own. It should carry a label in the same words the cancelled transfer's facts use for its reason, so staff see what they are typing and later see it described the same way.

The view model gives the cancel step a title (CancelReasonTitle), a hint (CancelReasonHint) and next/back labels, all filled from the localiser where the other texts are refreshed. Nothing names the reason box itself, so the box probably shows only its hint. Meanwhile the facts shown for a cancelled transfer already have a string, TransferStrings.FactCancelledWhy, for that same reason. I plan to add a CancelReasonLabel property next to CancelReasonTitle and set it from FactCancelledWhy rather than add a new string key. That keeps the wording the same at entry and on display, and it needs no new translations.

The property starts as string.Empty, like its neighbours. It gets its value in the same refresh that sets CancelReasonHint, so a language change updates it with the rest. The cancel view still needs a look so the box binds to the new property. A test should switch language and check that CancelReasonLabel equals the localiser's text for FactCancelledWhy.